The job tests press lobby and in-game buttons by calling OnClick on the button directly. That runs the handler even when a player could not press the button: when it is hidden, disabled, or behind a popup that is still moving in. The tests can then pass where the game would refuse the press, or hide a screen that really blocks the player. Every button press in the social, match, lobby and in-game job tests should go the way a player's tap does, so a passing test means a player could actually take that path.

In the social job tests, every press is a direct call to OnClick on a UIButton or UIButtonX. This covers the friend menu and its tabs, the register popup, challenge and delete buttons, Facebook login and invite, the share and boast popups, profile buttons, club chat, message order cards, and post receive buttons. OnClick is the button's own handler entry. Calling it does what the handler does and nothing more. It checks nothing a real touch would have to get past, such as whether the object is active in the hierarchy, whether the button is enabled, or whether input is blocked at that moment.

That gap is why I want a shared way to press a button that stands for a player's tap. I'll call it Tap and put it with the other test helpers, so every test uses the same notion of "the player pressed this". The match, lobby and in-game job tests press buttons the same way, and their small helpers do too: OpenRooms, the tap lambda in the option test, and the static Tap(root, path) in the in-game tests. All of them move over together. The helper must accept both UIButton and UIButtonX, because the tests reach some buttons through GetComponent<UIButton>() and others through typed fields. So it probably belongs on the base button type, with UIButtonX reaching it through inheritance. That part still needs a look.

I keep the change to a rename at each call site. I'm not rewriting the tests to send input events or raycasts. The scenes are driven through UnityHost, and a direct helper keeps each test readable as a line of what the player does. The helper can hold the checks, such as active in hierarchy, enabled, and input not blocked, and then invoke the same handler. Whatever it refuses should fail loudly. If it fails silently, a test could drift past a missing press and fail later at an unrelated assertion.

Edge cases come from the waits the tests already have. Several presses follow UnityHost.RunFrames(15) with notes like "the popup moves in while the name is typed" or "my profile has moved in". Those waits probably matter now, because a tap during a tween may be blocked the way a player's is. Where a test presses a button right after opening a screen, the stricter press might need an extra wait. I'll check each one rather than add frames everywhere. The post test calls send[0] only after asserting send[0].IsEnabled, and it never presses the disabled send[1]. The boast test reaches its Kakao Story button through transform.Find, and the profile test reaches its button through the first child of ProfileImage, so those objects must be active for a real tap. The register popup presses the register button with an empty name on purpose. That press should still get through, and the refusal should come from the game's own toast.

Beyond these test files, the further changed files probably include the helper itself and any remaining job tests that still call OnClick directly. I'll search the test project for leftover direct OnClick calls so the style stays consistent.

A test of the helper itself should pin down that it runs the handler for an active, enabled button. It should also refuse a button whose object is inactive and one that is disabled, and if the helper checks input blocking, refuse while input is blocked. After the change, the existing job tests must still pass unchanged apart from the rename. Each still ends with Assert.Empty(UnityHost.Errors), which catches any handler that now throws.